Several local names in the HUD overlay code that builds the FPS badges say something other than what the variables hold. The flag that detects a curved HUD is named as if it were about a menu. The flag that skips text inside inventory slots is named as if only keybinds were excluded. The value used as the helmet FPS badge's width is called a gap. Anyone reading or changing the badge layout gets misled. I want these names to describe what the values are, with no change to how the HUD looks or behaves.

The overlay has two places that build an FPS badge. One builds the badge next to the inventory slots and the other builds the helmet badge beside the header text. Each looks for a `CurvedUISettings` parent on the container and stores the answer in `curvedUiMenu`. That flag then decides whether `CurvedUIVertexEffect` and `CurvedUITMP` get added to the badge and its label. The container is the HUD, not a menu, and the comment right above it already says "the HUD is curved". So the name disagrees with the comment and with what it tests. I'll call it `curvedHud` in both methods so the two copies stay parallel.

The text-scanning loop has the same kind of problem. For each text it walks `slots` and sets `isKeybind` when the text's transform is a child of any slot. The comment says this covers keybinds or item names, so "keybind" is too narrow. What the check tests is containment, so `insideSlot` names it exactly. The `continue` after the loop keeps working as it does now.

In the helmet badge path, `gap` is set to 252 and then used twice. Half of it is added to the text's left edge to get the badge centre `cx`, and it is the x component of `panelRt.sizeDelta`. That makes it the badge's width, not a gap between things. The inventory badge code already calls its width `badgeW`, so reusing that name keeps the two layouts readable side by side. I'm keeping it as a local with the same value, not promoting it to a shared constant. The two badges compute their widths differently: the inventory one clamps a proportion of the slot span and the helmet one is fixed. A shared constant would suggest a coupling that doesn't exist.

Every rename here is local to its method. None of the new names collide with other locals in the same scope, and no field, serialized name or GameObject name is touched. Strings like "CWMod_HelmetFpsBadge" and the color and size values stay exactly as they are. Behaviour should be byte-for-byte identical. The one risk is missing a use site and getting a compile error. The curved flag is read in four places per method: the outer vertex effect, the cloned-text vertex effect, the cloned-text `CurvedUITMP`, and the freshly created text branch. I need to catch all of them.

The same cleanup is worth doing around this file. In the inventory badge setup, the corner arrays `tl` and `br` and the points derived from them don't match the corners they hold. The score UI patch has fields whose names give the objective text the next-step name and call the next-step root a status root. Those get renamed in the same pass so the vocabulary is consistent across the HUD code. After the edit I should search for any remaining references to the old names.

No new test logic is needed because nothing observable changes. The check that matters is that the project builds and that the HUD still looks the same. On a curved HUD, both badges should still bend, and their labels should still carry `CurvedUITMP`. On a flat HUD, neither badge should get the curved components. The helmet badge should still be 252 wide, centred half that width to the right of the header text's left edge. Text inside any slot should still be skipped by the scan.